SfItem has two level-up paths: one that raises the level by a single step and one that takes a step count. The single-step path carries its own full copy of the rules, so the two can drift apart. Leveling up once should behave exactly like leveling up by one, with the same return codes, item swap, enchant handling and resumed use, and the rules should live in one place.

Today the parameterless Lvup() does everything itself. It returns CannotLvup when Level is 0 or below, and InUse when the item is busy and Data.InUseLvup is off. It returns CannotLvupMaxLevel at max level when there is no NextItem. If the item is InUse, it calls OnFinish, unhooks OnIdle from MainApp.onTimer and resets State. Then it either increments Level or switches Data to NextItem with Level = InitLevel and EnchantStep = 1, and bumps EnchantStep when EnchantCycle > 0. After that it calls OnLvup, enchants if IsableEnchant succeeds, and resumes use with isUseOverlap cleared. Lvup(int) sits right below it and covers the same ground for several steps, so I want Lvup() to just call Lvup(1) and drop its own copy.

Before I do that, I still need to check that Lvup(1) matches this body exactly. That means the same guard order and return codes, the NextItem swap at max level, the EnchantStep handling, and the resume step with isUseOverlap = false. Any gap has to be fixed in Lvup(int) first. Both methods are virtual, so subclasses that override Lvup(int) will now also change what Lvup() does, and those overrides probably need a look. Tests should run Lvup() and Lvup(1) on matching items at each edge: level 0, busy without InUseLvup, max level with and without NextItem, an enchant cycle boundary, and an item in use. The return code, Level, Data, EnchantStep and State should come out the same for both.